The watermark settings use control and handler names like rdo_batenumbers and rdo_fileseries, which say nothing about text versus image watermarks. This misleads maintainers and shows up in error logs. The names should reflect what the controls actually do.

In this file, the settings-save path decides which watermark to validate by checking rdo_batenumbers.Checked for the text watermark (txtwatermark) and rdo_fileseries.Checked for the image watermark (txtimagepath). The names look like leftovers from an unrelated numbering feature. A catch block also logs "rdo_fileseries_CheckedChanged()", so the log points at a misleading name. The radio buttons are declared in the designer, where the same event handlers get renamed. I am renaming to rdo_textwatermark and rdo_imagewatermark rather than adding comments or aliases, so that the field names, handler names and log strings all agree.

The rename has to land in several places at once: the designer's field declarations and construction, the CheckedChanged wiring, the handler methods, and these validation checks. Tests that find controls by name, such as the Set<RadioButton> calls, need the new strings, because lookup by a stale name would fail at run time, not at compile time. Behaviour must not change. A test should still show that choosing image watermark without a path gives "Please select image for Watermark." and that switching to text watermark then goes on to the page-number check.